In the differential module, a freshly calculated shot that has no error gets the state Tested, even though it has not been run yet. The table picks its icon by comparing against Tested, so the gray "not tested" icon appears, but the stored state is wrong. Anything else that reads the state would count such a shot as already tested. A new error-free shot should carry the Not_Tested state and still show the not-tested icon. An erroring shot should still be marked out of range.

Right now the shot calculation sets `tpe.State` to `TestState.Out_Of_Range` when `test.HaveError` or `tpe.TestInfo.HaveError` is set. Otherwise it sets `TestState.Tested`. The two row-building paths then pick `Resources.notTested` when the state is `Tested` and `Resources.outOfRange` otherwise. The icon looks right only because the wrong state and the wrong comparison cancel each other out. The stored state still says the shot was tested before any test has run. Any code that reads `tpe.State` later gets the wrong answer; saving, reloading, or the assessment logic probably all do. The transducer module has the same mix-up, with `Passed` standing in for "not yet run", and it is being fixed in the same way.

The fix is to assign `TestState.Not_Tested` for the error-free case. Both places that build `DataRow`s, each after calling `CalcShotPointValues`, then have to compare against `Not_Tested` so the icon choice stays the same. I could leave the state alone and only rename things, but that keeps the false state in the model. Fixing the state at the source is the real cure, and the comparisons have to follow it. The error branch stays as it is. It is still `Out_Of_Range`, with `OutputMinDouble` and the other times set to NaN.

Other places still need a check. Any code that switches on `tpe.State`, such as loading saved shots or drawing markers, may expect `Tested` for new shots. The transducer's switch maps `Not_Tested` to the gray icon. I need to see whether the differential module has a matching switch that already handles `Not_Tested`. Files saved before this fix may also store new shots as `Tested`. A test should check three things: an error-free shot gets `Not_Tested` and the notTested icon; an erroring shot gets `Out_Of_Range`, NaN limits and the outOfRange icon; and both row-building paths agree.